Several test classes each keep their own private copies of the same small player-action helpers. These create a pointer event, find a product line by index, open a line's upgrade panel, press the x1 upgrade button, and restart a save past the tutorial. The copies have begun to drift: some tests still inline the whole tap-and-press sequence. The shared player actions should live in one place that every test class uses. That way, changing how a tap or an upgrade press is simulated means editing one spot, not several files.

Right now this start test defines its own Tap, which builds a PointerEventData on EventSystem.current, and its own Line(index), which searches FindObjectsOfType<ProductLine> for the matching index. Its upgrade step then clicks the line's ProductLineUIEvent, takes ADS.Instance.lineUpgradePanel.btn_levelup, and calls OnPointerDown and then OnPointerUp on its ProductLineUpgradeButton. LinesTests already has that sequence as OpenUpgrade and Press, and RewardsTests and HallowTests repeat it too. I'll move Tap, Line, Press, OpenUpgrade, a scroll helper and a restart-past-tutorial helper onto GameSession and bring them in with using static GameSession. Each test file can then drop its UnityEngine.EventSystems import and its private copies.

Putting them on the existing session class is better than adding a base test class, because every test already holds a GameSession. The restart helper needs the instance, so it becomes session.RestartPastTheTutorial. In LinesTests the local ScrollTo would shadow the shared ScrollTo, so I'll rename it ScrollToLine. It will pass line * Scenes.LineHeight and still run one extra 1.1 s for the button refresh. The shared ScrollTo probably takes an offset and works out the drag from the content's current anchoredPosition, the way the local one did. The behaviour has to stay exactly the same, so the existing assertions are the check: line level 2 and money down by 24 in the Halloween test, and the 226-money sequence here.